In the category/ride tree on this page, checking a category whose ID is already in the checked set does not carry through to its child nodes, so nested categories and rides can stay unselected. Checking a category should always reach its whole subtree, whatever was checked before.

Two places in this page run the same logic when a node is processed. If it is a category and its CategoryId is not yet in _checkedCategories, the ID is added, and only then is InsertNodeAndChildAtPosition called for each child in ChildNodes. When the ID is already in the set, maybe from an earlier partial check or because a parent pass already added it, the loop is skipped. The descendants are never visited and stay unchecked.

I'll keep the Contains guard, but only around the Add so the ID isn't added twice. The child loop moves outside the guard so it always runs, and I'll make the same edit at both places. Recursion is bounded by the tree depth, so the extra visits are harmless. Whether InsertNodeAndChildAtPosition tolerates rides or categories that are already in place needs a look. A test should check a category that is already in the set and confirm all its descendants end up checked.